The comment before the Blood Guzzler pixel icon call says the earlier icon was set "on line 67", but that call sits above it, not below. Comments should point readers to the right place and stay correct as lines move.

Right now BloodSuckingAbility gets a pixel icon from RockCandyPixel.png in its builder chain. A few lines later it gets a second one from BloodGuzzlerPixel.png, and the comment says the later call takes effect. The comment names "line 67" as the place of the first call. That call is a few lines above the comment, so the number sends a reader the wrong way. Any hard-coded line number will drift whenever code is added above it.

I am not renumbering. I am pointing at the call by its position, "set above", which stays true as long as the two calls keep their order. The statement that the later call wins is unchanged. Nearby comments in other files also describe things by what "this file" or "the shown code" contains, which misleads in the same way, so I am rewording those to state the facts directly. This is comment-only, so no behaviour changes and there is nothing for a test to pin down.